The time-formatting method in ClassOperations builds its localized "hours/minutes" string into a temporary local and returns it on the next line, in both branches. This is needless noise. The code should be tidied so each branch returns the formatted text directly, with no change in output.

Right now the method checks time.TotalHours >= 1. If it is, it formats the truncated TotalHours, the localized "hours" text, time.Minutes and the localized "minutes" text. Otherwise it formats only Minutes with the "minutes" text. Each branch assigns the result to a local s and returns it on the next line. The local adds nothing, so I return the string.Format result directly. I keep the format strings, arguments and branch condition exactly as they are, so output stays identical, including past one day, where TotalHours keeps counting.

I could also collapse the if/else into a conditional expression, but that would make the long format calls harder to read. Keeping the two branches is clearer. The same cleanup pattern probably applies to similar temporaries in other classes. A test should pin outputs for a span under one hour, exactly one hour, and more than 24 hours, with a stubbed LocalizationService.